Several player systems lag or misbehave. XP earned is not handed back to the game manager when the player object is disabled. Healing can push health past the maximum. Steps taken while a Walkaton is active are counted, but the quests are refreshed and saved before that count goes up. The upgrade check also runs before new XP is added. Progress and upgrade highlights should reflect the current state right away, and health should never exceed its maximum.

The player's disable handler is named `onDisable` with a lowercase o. Unity matches its message methods by exact name, so this method is probably never called, and `playerXP` is never copied to `GameManager.instance` when the player goes away. Renaming it to `OnDisable` fixes that. In the heal path, `health += healAmount` has no upper bound. I'll clamp it with `Mathf.Min(health + healAmount, maxHealth)`. This also pulls health down to `maxHealth` if it somehow started above it, which seems acceptable. Healing still happens before the tag check and early return, so that ordering stays as it is.

The other two problems are ordering bugs. In the step handler, `RefreshQuests` and `saveQuestsParams` run between the increment of condition 0 and the Walkaton increment of condition 4. A quest driven by condition 4 therefore only updates, and is only saved, on the following step. I'll move the refresh and save below the `walkatonIsActive` block so one refresh covers both counters. Adding a second refresh call would also work, but it would be wasteful. In `updateXP`, `CheckPossibleUpgrades` on the level container runs before `playerXP += earnXP`, so it judges affordability against the old total. I'll call it after the total is saved instead. It still runs on every call, including calls with 0. Tests should pin down several things: health capped at `maxHealth` after a large heal, condition 4 persisted on the same step, upgrade highlighting that reflects XP just gained, and `GameManager.instance.playerXP` being updated when the player is disabled.